The weapon animation timing code in WeaponAnimationLogic casts millisecond values to float before dividing them by 1000f. This happens when the stage times are built from m_CurWeaponAnimaData.AnimTimeList and when a clip's playback speed is worked out from a stage time. The casts add clutter and imply a conversion is needed when the float literal already provides it. Please tidy these expressions so they read plainly. Stage boundaries and clip speeds must stay exactly as they are now.

Right now the setup code turns each entry of AnimTimeList into seconds with a (float) cast followed by division by 1000f. It stacks the results into m_AnimTime1 through m_AnimTime4, and each depends on how many entries AnimCount reports. The speed calculation does the same with time, dividing the clip length by (float)time / 1000f, and only when time > 0. In every case the divisor is the float literal 1000f. C# already promotes an integral operand to float before a division like that, so the explicit cast changes nothing and is just noise.

My plan is to drop the casts and leave everything else alone. That means keeping 1000f as the divisor, the running sums onto the previous stage time, the AnimCount guards, and the time > 0 branch that falls back to speed 1f. I'm not going to rewrite the division as a multiplication or pull the conversion into a helper. That would be more than a tidy-up and could shift rounding, which works against the goal of identical timings. One thing I need to confirm is the element type of AnimTimeList and the type of time. If either is double, the uncast expression would be double and no longer assign to the float fields or the speed property. If either is float, the cast was already a no-op. An integral type is most likely, given the values are milliseconds, and then the result is unchanged.

This is a refactor, so a test only needs to show nothing moved. Given a data set with four AnimTimeList entries, the four accumulated stage times should come out exactly as before. A 1.5 s clip given 500 ms should still play at speed 3, as the comment says. A time of zero should still give speed 1.